On the blacksmith's revalue screen, tapping the start button again while a re-roll is still playing charges the player again and starts another re-roll. A tap during the animation should be ignored, so one payment buys exactly one re-roll. The existing test should pin this down and should keep passing when it taps repeatedly until the cash runs out.

Today `RevalueDetailUI.TouchStartBtn` only checks `UserMgr.Singleton.SubCash(_CashCost)`. If that succeeds, it stops the "StartRevalue" coroutine and starts it over. So a second tap mid-animation takes the cost again and restarts the roll. I want a tap that arrives while `_Ani` is active to return before any cash is taken. Checking `_Ani.activeSelf` first keeps the rule in the same early return as the cash check, so I don't need a separate busy flag. This probably relies on `_Ani` being hidden again when the re-roll finishes, which I should confirm in `StartRevalue`.

The blacksmith test has to change with it. The first re-roll should tap, wait 1, tap again, then wait 3, and still assert that cash is 100 - 3 and ATK changed once. The loop that spends the rest of the cash used to tap without waiting. Under the new rule most of those taps would be swallowed, so each tap now waits 2.1 seconds, just past the animation. The final refused tap with under 3 cash should still open `GotoShopUI`.